While the program waits for a drive to answer a request, its windows freeze for the whole configured read delay. They don't repaint, and the progress dialog's Cancel does nothing. The windows should stay responsive during that wait, and the reply timeout should still work as configured.

Today the read routine blocks the UI thread with Threading.Thread.Sleep(nCommReadDelay). It starts the stopwatch before that sleep, so the read loop runs until the elapsed time reaches nCommReadDelay + nCommTimeOut. On long delays the windows stop painting, and a Cancel click on the progress dialog isn't seen until the sleep ends.

I want to use Delayms for the wait instead. I expect it keeps window messages flowing, but that needs a check. A pumped delay can run longer than asked if a handler takes time. So I'll start the stopwatch after the delay and bound the loop by nCommTimeOut alone. That way the full timeout is always left for the reply, however long the delay took. The reply parsing, including the switch to a 5-byte exception reply, stays as it is.

Pumping messages here lets other handlers run in the middle of a request. I still need to check that nothing can start a second request on the same port while this one is waiting.

A test should check three things:
- A reply that arrives within nCommTimeOut after the delay is accepted.
- A silent port still times out.
- The windows respond during a long read delay.